The method that turns a street piece's next grid id into a direction bitmask wraps every integer literal it returns in a redundant (int) cast. This clutters otherwise simple code. I want those returns cleaned up with no change to the values or the logic.

The method first returns 0 when _nextId is -1. Otherwise it calls Calculations.moveStreetGridToDir8 on _gridId with directions 0 through 3. If the result matches _nextId, it returns 1, 2, 4 or 8, and it falls back to 0. Each of those literals is already an int, so the (int) casts do nothing. They only make the bit values harder to read. I drop the casts and leave the conditions, the order of checks and the returned values exactly as they are. I keep the explicit -1 check too, since that sentinel still means there is no next piece.

Behaviour should be identical, so there are no edge cases to look at. Other files in the same cleanup probably get similar treatment, and I should check each one for the same pattern. A test would confirm that -1 maps to 0, that each of the four neighbouring grids maps to its bit (1, 2, 4, 8), and that a grid which is not a neighbour maps to 0.